Recording that a track was played does not work when the library runs on SQLite or PostgreSQL. Both the "mark as played" step (track detail, played date, active user) and the "update play count" step (track detail, played date, play counter) only know how to talk to the older database back ends, such as MySQL, so on the newer ones a play is never saved and the operation fails. Play history and play counts should be stored on SQLite and PostgreSQL just as they are on the other supported databases, so that statistics and "recently played" stay correct whatever back end is chosen.

Both play-tracking methods in this repository follow the same shape. They build the SQL text, switch on the connection's database type to create a provider-specific command (MySqlCommand for MySQL, with similar cases for the other existing back ends), call cmd.Parameters.Clear(), and then switch again to bind the parameters through that provider's AddWithValue. The first method binds @detailId, @playedDate and @userId, the latter taken from HeliumGlobal.Instance.ActiveUserId. The second binds @detailId, @playedDate and @playCounter.

The cause is simple. DatabaseTypes.SQLite and DatabaseTypes.PostgreSQL have no case in either switch. When the connection is one of those, no command is created, so cmd is probably still null when cmd.Parameters.Clear() runs and the call throws. Even if something were assigned, the parameter switch would bind nothing. So I have to add a SQLite and a PostgreSQL case to all four switches. They create a SqliteCommand or NpgsqlCommand over the cast connection and bind the same three parameters under the same names, which means importing Microsoft.Data.Sqlite and Npgsql.

The code suggests another route: build the command through DbConnection.CreateCommand() and bind through the generic DbParameter API, which would remove the switches entirely. I am not doing that here. Every other provider in the file uses the explicit per-type pattern, and the comment above Parameters.Clear() shows the structure is deliberate. Mixing styles in one file would make the new back ends look different from the old ones for no gain in this task. Both SqliteParameterCollection and NpgsqlParameterCollection offer AddWithValue with the same signature, so the new cases look the same as the MySQL ones.

There are a few edge cases. Microsoft.Data.Sqlite accepts @-prefixed names directly. Npgsql also accepts @name placeholders in the SQL and @-prefixed parameter names, but I want to confirm that the version in use does not need positional parameters or a different prefix. The played date lt is the riskier value. SQLite stores it as text or a number depending on the column, so reads elsewhere have to parse it the same way. Recent Npgsql versions are strict about DateTime.Kind when the column is timestamp with time zone versus without, so I need to check the column type and the Kind of lt. The SQL text built earlier in each method also needs a look for any provider-specific syntax that SQLite or PostgreSQL would reject. The player's ticker now fires every second, so these writes will run regularly during playback, and a failure would show up quickly.

A test should run against an in-memory SQLite connection and a PostgreSQL instance if one is available. For the first method, it should check that a row exists for the given detail id, played date and active user. For the second, it should check that the stored play counter and played date match what was passed. It should also confirm that neither method throws for these two database types, so that a later provider added to DatabaseTypes without matching cases is caught early.